TestRandomBlocks fails on memories with more than int.MaxValue words but fewer than 0x100000000, even though the guard only rejects 0x100000000 words or more. Random block tests should run across that whole supported range and pick addresses spanning the entire memory.

The guard throws NotImplementedException only when numberOfTotalWords is at least 1L << 32. Below that, the address is drawn with randNum.Next(0, (int)numberOfTotalWords). Once the word count passes int.MaxValue, that cast wraps to a negative number, and Random.Next probably throws because its upper bound is below zero. So memories between 2^31 and 2^32 words pass the guard and then fail in the loop. The existing comment claims the count fits the cast, which is wrong for that range.

I keep Random.Next whenever the count fits in an int, so smaller memories draw addresses exactly as they do now. For larger counts I scale NextDouble by numberOfTotalWords and cast to long. Since NextDouble is below 1, the result stays below numberOfTotalWords. A double represents 32-bit integers exactly, so the whole range is reachable. The loop still rejects draws where size plus wordAddress exceeds the total or the end address falls outside AddressMask. The size draw still casts numberOfWords to int, and I still need to check whether that can overflow too. I update the comment to describe the new limit. A test should run with a word count above int.MaxValue and confirm there is no exception and every address stays in range.